Loading or saving a model through this helper can leave the save file open when serialization or deserialization throws. Later attempts to read, delete or recreate the file then fail until the process releases it. The file should always be released, even when something goes wrong.

Right now the load path opens savePath with File.Open, hands the stream to BinaryFormatter.Deserialize, and only calls Close afterwards. The save path works the same way with File.Create, Serialize and then Close. If Deserialize throws, for example on a corrupt or incompatible file, or if Serialize throws on a type that is not serializable, the Close call is skipped. The handle then stays open until finalization. The next save's File.Delete or File.Create on the same path can fail because the file is still in use.

I'm wrapping each stream in a using block so disposal happens on every exit path. I considered try/finally, but using does the same job with less code. Exceptions still propagate to the caller as before. I'm not changing whether they get caught, because that is a separate decision. A test should make Deserialize throw on a garbage file and then confirm the path can be deleted or overwritten right away.